When the hour field is unused (intHour is -1), the image-height calculation in frmMain still tries to read the digit bitmaps and can fail with an index error. The hour checks should be skipped entirely when no hour is shown, so rendering works without an hour.

In the height calculation, the first two hour checks are written as "intHour <> -1 And Height < bmbuf(...).Height". VB's And evaluates both sides, so when intHour is -1 the right side still runs. Int(-1/10) is -1, so bmbuf(-1) is indexed, which is out of range and probably throws. The second check computes -1 - (-1*10), which is 9. That is a valid index but is still a needless lookup. The intent is clearly a guard, so I want the bitmap access to happen only when the hour is present.

Switching all three hour checks to AndAlso gives short-circuit evaluation and keeps the logic otherwise identical. I'm also changing the third check, the one on bm.Height, for consistency even though it doesn't index. Similar minute and second checks elsewhere in the routine probably follow the same pattern and still need a look. A test should render with intHour = -1 and assert no exception. It should also check that with a valid hour, Height still equals the tallest of the two digit bitmaps and bm.